After an import, the log reports how many records were imported successfully. For many import formats that count does not match what was actually written to the PLU table. The reported figure should equal the number of PLU rows each import creates, so that operators can trust the log.

In this importer, each of the three parsing paths loops over the input rows and calls the PLU add routine for each product. None of them touches Imported_Count afterwards. The success message probably reads that counter, so for these formats it never reflects the rows that were written. The simplest fix is to bump Imported_Count right after each AddPLU call, inside the loop. I prefer that to deriving the count from the input row total, because some branches are conditional. In the first path, for example, the add happens inside an inner block, and after it there is a check on column 12. Counting at the insert point counts only records that actually reach the database.

The same omission exists in the other importer classes, so each of them needs the same increment after its AddPLU call. The test should pin the logged "-Records Imported Succefully: " value to the actual count of rows in PLU, not to a hardcoded number. That makes the old hardcoded check for the Brarito import redundant. In the Brarito case a row is seeded into PLU before the import, so the general row-count check probably can't apply there; that still needs a look.